Several small accessors in the Gem helper class store a value in a temporary local only to return it on the next line. The same pattern shows up in GameData's bonus-time getter. This adds noise without adding clarity. The accessors should read as direct returns, and their behaviour must not change.

In the Gem class, the enhance lookup converts enhances[slotID] into a local, enhanceID, and then returns it. GetGemDataEquipedCount stores the result of the LINQ query in count. GetSprite loads a UnityEngine.Object, then casts it to Texture2D through a second local. None of these locals is used again, so each one only adds a line. I can return the expressions directly: the Convert.ToInt32 call, the query's Count(), and the Resources.Load result cast straight to Texture2D. The bonus-time getter in GameData gets the same treatment for its DateTime.FromBinary result. I'm keeping this a purely local cleanup rather than restructuring the methods.

Every expression and its order of evaluation stay the same. Load() still runs first, and the as-cast still yields null on a mismatch, so a missing icon fails the same way it does today. A test should confirm that equipped counts, enhance IDs and sprite creation match their current results.